The ContainersVer2 application layer still imports the device container libraries under the old Jalmenex namespaces. Those libraries are now referenced under the Owen namespaces, so this file no longer compiles. It needs to build against Owen.DeviceContainersVer2 and its Entities and ValueObjects namespaces.

This file in ProgramRelayFBD.ApplicationLayer.ContainersVer2 pulls in Jalmenex.DeviceContainersVer2 and its Entities and ValueObjects sub-namespaces. The types it uses from there are resolved only through those using directives. The library now lives under the Owen root, and the sibling files in this layer and in the infrastructure adapters are being moved to it together. That includes fully qualified references such as Owen.MxProtocolCommon.DataConverters.StringConverter and path helpers like OwenLogicFolderPath. If this file keeps the Jalmenex directives, the project fails to build.

I considered namespace aliases to avoid touching every file. The rest of the codebase is switching directly to the Owen names, though, so a plain rename of the three using directives keeps this file consistent. Nothing else in this file appears to need touching, but I still need to check any fully qualified Jalmenex references elsewhere in it. The real check is that the whole solution compiles with no Jalmenex namespace left.